The response parsing in GameServer still names its locals after an older score, progress and language model. The values it reads are really win, loss, game and rank counts, a nickname, and per-game result fields. So the code reads as if it passes an opponent id or a turn into the wrong places, even where the positions are right. Anyone checking the parsing against the server's field order is misled. Please make the parsing code and its comments describe what each field actually holds, with no change to which field goes where or to runtime behaviour.

Three handlers in GameServer turn ArrayList rows into player and game state: the profile row, the games list in LoadGames, and the single-game update row. Each one parses fields by index into locals and then hands them positionally to _netPlayer.Update, the opponent's Update, the NetGame constructor or NetGame.Update. The positions line up with what those methods expect. The local names do not. The update handler reads index 1 into something called gameTurn and passes it as the player's rank. It reads index 10 into playerOtherId and feeds it to the game as a win total. The profile row calls the nickname languageStr.

The cause is plain drift. The payloads now carry totals of wins, losses and games, ranks, a nickname, per-game win totals, last results and a winner number. The locals kept names from a score, progressIndex and rankedOfTheDay model. The NetPlayer and NetGame signatures are probably already in wins and losses terms, but I still need to check them to match names exactly.

I could reorder the index reads so they look sequential. Instead I keep every index exactly where it flows today and only rename, rewriting each declaration in index order with the name that fits its slot. For the update row, that means rank from index 1, playerOtherRank from 2, totWins and totLoses from 3 and 4, the opponent's totals from 5 and 6, gameTurn from 7, gamePlayerWinNum from 8, the two game win totals from 9 and 10, the two results from 11 and 12, gameLevelNum from 14 and gameState from 15. The three Update calls end up reading the same indices into the same argument slots as before.

In LoadGames, index 5 becomes gamePlayerOtherNum. Indices 7 and 8 become gameTotWins and gameTotLoses. Index 9, the string that was gameTurnType, becomes gameState. Indices 12 to 14 become gameLastResult1, gameLastResult2 and gameLastPlayerWinNum. In the profile row, indices 2 to 6 become totWins, totLoses, totGames, rank and apodo. The Guest fallback works as before, just on apodo.

The edge cases all stay put, and I only reword comments around them. Empty fields at indices 12 to 14 still default to -1, -1 and 0, and the comment above them gets the new names. The NewGame call keeps its literal arguments, 2, 2, 0, 0 and then -1 for the last three. Its comment now says these mean the opponent as player 2, turn 2, no wins, and -1 for both last results and the winner. That -1 winner differs from the 0 that LoadGames uses for an empty winner field, so the comment says only that LoadGames uses -1 for an empty last result. The other comments stay accurate as they are. DateTime.Parse still depends on the current culture. Dictionary.Add still throws on a duplicate gameId. The update handler's lookups still throw when the game or opponent is missing. _isInit is still set only after the profile row parses.

No other file needs touching, since the methods receive the same values in the same positions. A useful test feeds fixed rows with a distinct number in every slot to each of the three handlers. It then checks that each NetPlayer and NetGame field receives the value from the expected index, with empty trailing fields giving -1, -1 and 0. That test should pass identically before and after the rename.